The core library's picker options were reorganised into the root core namespace, and some of them were renamed. The Android picker controls still refer to the old options type and the old extension namespaces, so the Android project no longer builds against the current core. The controls need to use the new option names. Every option must keep doing what it does now: growing with the content, blocking cancel, showing the highlighted line, and showing values as inches. Pickers must look and act exactly as they do today.

The bottom-sheet picker control reads `ViewModel.Model.PickerOptionFlags` and checks it with `HasFlag` against `PickerOptionsFlags` in three places:
- `Grow` picks `base_picker_grow` over `base_picker` as the frame layout.
- `Uncancelable` calls `SetCanceledOnTouchOutside(false)` and `SetCancelable(false)` on the dialog.
- `Linebreak` colours the `line` view with `yellowButton`.

It also imports `CyviRio.Core.Extensions` and `CyviRio.Core.Helpers.Extentions`. Those no longer give it what it needs now that the options type lives in `CyviRio.Core` and is called `PickerOption`. `Uncancelable` is now `NotCancelable`, and the number picker's `Inch` is now `FormatInches`.

I could add an Android-side alias or a shim enum that keeps the old names. That would leave two vocabularies for the same thing, and they could drift apart. So I will switch to `using CyviRio.Core` and the new member names directly. The model property stays `PickerOptionFlags`, so the call sites keep their shape. I will update the comment so it says `NotCancelable`. The note about `MyBottomSheetDialog` still dismissing on a touch released outside stays true, and so does the dismiss listener that calls `ViewModel.Cancel()`.

Other files need the same work:
- The number picker control switches to `FormatInches` and adds the `CyviRio.Core` import.
- The range and seek-bar picker controls drop imports that no longer resolve or are unused.

Other uses of the old type probably exist elsewhere and still need a look. A test should pin down the mapping:
- A model with `Grow` inflates the grow layout.
- `NotCancelable` leaves the dialog not cancelable.
- `Linebreak` sets the highlight.
- `FormatInches` installs the inch formatter.

With no options set, the control should get the plain layout and a cancelable dialog.